Several names in the session class read poorly. The field that records the most recent session change number is called a "counter", which suggests the class increments it, but it only ever stores the last change number an event carried. The local that holds the secure device address is named `deviceId`, the delete-search-handle callback parameter is a bare `x`, and the sender of the session-changed handler is named `e`, a name that reads like event arguments. I want these renamed to say what they hold, with no change in behaviour, so the ordering check and the surrounding code are easier to follow.

Today `_changeCounter` starts at 0, is compared against `eventArgs.ChangeNumber` to drop repeated or out-of-order notifications, and is assigned the event's change number just before the async fetch. Nothing in the lines I'm touching increments it. It is a high-water mark of the last change number taken, not a counter, and the comment over the check already has to explain that. Renaming it to `_lastChangeNumber` makes the check read as "ignore anything at or below the last one". The comments and the warning text that interpolate it have to change too, so they don't name a field that no longer exists.

The other renames follow the same idea. `deviceId` holds the result of `XUserService.ReadSecureDeviceAddress()` and is passed to `XblMultiplayerSessionCurrentUserSetSecureDeviceAddressBase64`, so `secureDeviceAddress` says what it is. A device id is something else, and the log message that appends it is clearer for it. In the `XblMultiplayerDeleteSearchHandleAsync` callback, `x` is handed to `resolve` as its first argument. I read it as the result code, so I'd call it `hr`, and I should confirm that against the callback's signature before settling on the name. The first parameter of `OnMultiplayerSessionChanged` is the sender, so `sender` fits the usual convention and avoids mixing it up with `eventArgs`.

I'm keeping this a pure rename. I won't touch the `<=` comparison, the point where the number is recorded before the fetch, or the warning wording beyond the interpolated name, even though "lower then" is awkward and the message also fires on equal numbers. Those would change behaviour or log output, and that belongs in its own change. `_changeCounter` is private, so other files can't reference it. The local and the lambda parameter are scoped to their blocks. `OnMultiplayerSessionChanged` is private, and C# doesn't match handlers by parameter name, so renaming `e` is safe. I still need to search the rest of this file for other uses of `_changeCounter`, and I need to check whether `OnMultiplayerSessionChanged` is wired up anywhere that uses named arguments.

Since behaviour shouldn't change, tests should pin down the existing ordering rules. An event with number 0 is dropped. The first event with 1 or more is processed. A repeat of the same number is ignored even while the first fetch is still in flight. An older number arriving after a newer one, such as 5 after 7, is dropped with the warning. Any existing tests should still pass after the rename, and a successful build is the main confirmation that nothing referenced the old names.